The proxy lookup and creation code assigns values to throwaway locals and returns them on the next line. This makes the paths harder to read than they need to be. The goal is to tighten those paths while every result, cache hit and exception stays exactly as it is today.

In the proxy method, the cached-object branch casts cacheObject to IDataProxy<T> into a local dataProxy and then returns it. The _ProxyCache branch does the same with proxy. The creation path stores DataTypeCatalog.GetProxyDataType(objectType) in a DataType local only to cast it with "as DataProxyType". None of these locals are reused, so each one can collapse into a direct return or assignment. The "as" casts keep their semantics. A cached proxy of a different generic type still yields null rather than a rebuilt proxy, and a non-DataProxyType still leaves proxyType null and falls through to the existing exception. The comments that explain those cases stay.

I'm applying the same kind of cleanup to the calculated-property notify call and the adapter's DynamicInvoke return. Each of them has a single-use local as well. No behaviour changes, so no new test is needed. The existing tests should still show three things: a cache hit under a mismatched T returns null, a same-T hit returns the cached instance, and an unsupported type throws.